The search box above the document text only works with the exact wording typed into it. Claims and descriptions often name the same feature slightly differently, or add a qualifier in front, such as "第一齿轮" for "齿轮". Today the only way to find those variants is to select text in the document and open the separate similar-terms window. The search should also offer a fuzzy mode: for the text in the search box, mark in the document every place where a similar extracted feature appears. Reviewers could then see all near-matches in context instead of reading them from a list.

Right now the selection handler does everything inline. It shows "请选中文本" when nothing is selected. Otherwise it reads tezheng.txt from the current directory and splits it into terms with find_str. For each term it scales LevenshteinDistancePercent against richTextBox3.SelectedText to 0–100 and keeps results from 50 up to but not including 100. It also keeps any longer term that ends with the selection. If the collected list is empty it gets a placeholder, and the list then goes to the result window. The rule is sound, but it is tied to richTextBox3's selection, so the search box can't reuse it.

I'll lift the loop into a private helper that takes the lookup string and returns the list. I'll move the inline comments with it. The selection handler then calls it with the selected text, and the empty check and placeholder after it stay as they are. A second method takes richTextBox4.Text, asks the helper for the similar terms, and uses find_pos0 to find each term's literal, ordinal, non-overlapping positions in richTextBox3. It highlights each match by setting the selection and painting SelectionBackColor LightGreen. I prefer find_pos0 to find_pos because the terms are plain text, and passing them as regex patterns would misbehave on any special characters. I'm keeping one shared helper instead of copying the loop, so both callers always agree on what counts as "similar".

Edge cases. An empty search box yields nothing. Every term contains the empty string, but the index-plus-length check fails for a non-empty term. The similarity of "" against a non-empty term works out to 0. find_pos0 also returns nothing for empty text. The same term can land in the list twice, once as similar and once as a suffix match, and repeats in tezheng.txt do the same. For highlighting, that only repaints the same ranges. A suffix-matched longer term and a similar shorter one can overlap in the document, but they share a colour, so that is harmless. Because highlighting works through the selection, the caret ends up at the last match. I should check whether the caller wants the selection restored afterwards. tezheng.txt is read on every call, and a missing file will throw, just as it does today.

The new highlighter still has to be called. It belongs to the search box's fuzzy half, so whatever drives the search, probably a button or a mode choice near richTextBox4, needs to call it. I need to look at that wiring, along with any code that clears earlier highlights, so green marks don't pile up across searches.

A test should show that the helper returns the same terms the old loop did for a given selection. An identical term scores 100, which is outside the 50–99 band, and it is not a strictly longer suffix match, so it must stay excluded. "第一齿轮" must still come back for "齿轮". For the highlighter, a test should check that every literal occurrence of each returned term in richTextBox3 ends up with a LightGreen background, and that an empty search box changes nothing.